The project doesn't compile against the current progress, GPX and messaging APIs. Calls to ProgressInfoManager still pass named arguments like caller, reason, uniqueKey, operationId and progressItem, and the routing code still refers to GpxWarningType.GeneralWarning. None of these match the parameter and member names the APIs now expose. The call sites should be brought in line so the build succeeds and progress dialogs still open, update and close under a consistent per-operation name.

In the route-leg calculation, ProgressInfoManager.Current.Open, IncrementProgress and Close each take a named argument caller: "CalculateRouteLegsSpecificProviderAsync". Other callers use reason, uniqueKey, operationId or progressItem for the same identifying string. The manager now takes this identifier as instanceName, and every one of those call sites fails to bind. The call that turns OSRM-style route.warnings into GpxWarning items uses GpxWarningType.GeneralWarning. That member no longer seems to exist, and Other looks like the closest catch-all for free-text provider warnings.

I'll rename the named argument to instanceName at each site and leave the string values unchanged. The identifier passed to Open still has to match the one passed to IncrementProgress and the Close in the finally block, or the dialog won't close on cancellation or exceptions. Switching to positional arguments would also compile, but the identifier sits after optional parameters, so I keep it named. In the export helper the renames reach further: current, max, seconds, message and isCancelable become minimum, maximum, value, text and disableMainWindow, and isCancelRequested becomes forceClose. I'll map those one for one and check that the meanings really line up, especially isCancelable becoming disableMainWindow. The GPX reader loops, ExportRouteFormatEnum and the Messenger.Register flag change along with this and need the same kind of mechanical update.

For tests, I'd like one that opens and closes a progress instance under a given instanceName and confirms it ends up closed. A second should check that route warnings from the provider come through with WarningType Other.